The documents screen needs quick filter buttons: All, Pending QC, Approved QC and Failed OCR. Clicking one should apply the matching status filter, go back to page 1 and reload the list. Users may still have old saved filters named "Published" or "Unpublished". Those should fall back to showing everything rather than breaking. Since the status enums were renamed, each filter must use the new names.

The view model already holds SelectedRepoStatusFilter, SelectedQcStatusFilter and SelectedOcrStatusFilter, plus CurrentPage and LoadDocumentsAsync. The status enums now use names like QcStatus.Approved and OcrStatus.Failed. I want a single command that takes a filter key string, records it in CurrentQuickFilter, resets to the first page, sets all three status filters together so none carry over from the previous selection, and then loads once. Setting each selected filter probably triggers its own reload through the property-changed hooks. So I set _isUpdatingQuickFilter for the whole operation and clear it in a finally block, even if loading throws. Those hooks still need a look to confirm they check the flag.

I map "Published" and "Unpublished" to "All" before comparing against CurrentQuickFilter. PendingQc sets only QcStatus.Pending, ApprovedQc sets only QcStatus.Approved, and FailedOcr sets only OcrStatus.Failed. All, MultiVersion, Signed, HasMetadata and any unknown key clear all three status filters, so those other criteria have to be applied elsewhere, likely in the query builder; I'll check that. A test should pin down that each key yields the expected filter combination, that CurrentPage becomes 1, that the legacy keys turn into "All", and that LoadDocumentsAsync runs once.